The turbine code spells out full namespaces at every use: ConditionalWeakTable with its whole compiler-services path, and List and IEnumerable with the generic-collections path. This happens in the state table, the scratch group list, the Collect signature, the Children helper and the console command's Execute. It makes the declarations long and noisy, and it differs from the rest of the file, which already imports HarmonyLib and UnityEngine at the top. I want these references to read cleanly with short type names. Behaviour must stay exactly as it is.

Right now the file opens with using directives for HarmonyLib and UnityEngine, but every collection or weak-table type is written fully qualified. The states field and its initializer both spell out System.Runtime.CompilerServices.ConditionalWeakTable<PowerSolarPanel, State>. The group scratch list and the into parameter of Collect spell out System.Collections.Generic.List<PowerSolarPanel>. Children returns System.Collections.Generic.IEnumerable<string>, and the console command's Execute takes System.Collections.Generic.List<string>. None of this changes what the code does. It only makes those lines harder to scan.

My plan is to add using directives for System.Collections.Generic and System.Runtime.CompilerServices next to the existing ones, then shorten each qualified reference to its plain type name. Another option is per-type aliases, but two plain namespace imports match how HarmonyLib and UnityEngine are already brought in, so I'll use those. The Execute signature is an override, and the base declaration probably also uses List<string>. Either way the short name resolves to the same type, so the override still matches.

The risk to check is a name clash. Something in HarmonyLib, UnityEngine or the ZenvoMex namespace could also be called List, IEnumerable or ConditionalWeakTable, which would make the short name ambiguous or resolve it to the wrong type. I don't know of any such type, but the compiler will report it, so a clean build is the real check here. Nothing else in the file needs to change for this. No behavioural test is needed. The existing turbine behaviour and the console listing should work as before.